GUI textures are sized against a second hardcoded reference resolution that duplicates the build page dimensions. Keeping two copies of the same reference size risks them drifting apart and scaling textures wrongly. Texture sizing should follow the single build page reference resolution.

The class holds buildTexPageWidth and buildTexPageHeight (1280 by 800) and also screenWidth and screenHeight with the same values. When it sets the GUI texture's pixel inset, the width and height are computed as the texture size divided by screenWidth or screenHeight and multiplied by Screen.width or Screen.height. Both pairs mean "the resolution the art was authored for", so the second pair is redundant. If someone edits only one pair, scaling silently breaks.

I'll drop screenWidth and screenHeight and divide by buildTexPageWidth and buildTexPageHeight instead. The numbers are the same, so the result is unchanged. I'm keeping the build page names rather than the screen ones because "screen" is easy to confuse with Unity's Screen. I still need to check the rest of the class for other uses of the removed fields so it compiles. A test should confirm that a texture at the reference resolution keeps its native size, and that it scales proportionally at other resolutions.